The cutscene test exercises a stray cutscenes view that is created on its own, not the one the UI manager owns. So it never checks how the game actually shows and hides the cloud cutscene. It should go through the manager's own show/hide entry point with its real view. It should confirm the view turns active when shown, that the callback fires once and only while its receiver is active, and that the closing half moves the clouds back out.

Right now the test builds a standalone MHUICutscenesView object and calls showCutscenesAnim and closoCutscenesAnim on it directly. That shows the animation logic works in isolation. It says nothing about the path gameplay uses, which is MHUIManager.showCutscenesView(bool, GameObject, string) acting on ui.mCutscenesView. Any activation or wiring the manager does on the way is untested, and so is whether it sends false to the closing animation. I want the test to go through the manager. So I build the "UI Root" inside Engine.BuildScene, deactivate every child, and disable the manager so its own startup doesn't interfere. Then I take the cutscenes view from it. The scene helper's loop that picks active children now also keeps the tutorial holder on with its overlays hidden. My root here is built separately, so that doesn't touch it.

The test should pin down several things. Showing through the manager makes the view activeSelf even though it started hidden. After a second the left cloud sits at Vector3.zero and the receiver has exactly one call. Then, with the receiver deactivated, hiding through the manager brings the left cloud back to (-640, 0, 0) without a second call. The test name should change to say it's the manager's cutscene and that the closing half hides it.